The fuel surcharge in service quotes is looked up per day. The quote takes whichever fuel rate has the latest date not after today. A rate registered mid-month, or dated ahead for a later day in the month, therefore changes quotes partway through the month. Fuel surcharges should be monthly: a quote should use the rate dated on the first day of the current month, or, if there is none, the most recent rate before that. Every quote made during a month then carries the same surcharge.

In Cotar, the query that lists the active services pulls the fuel rate with a correlated subquery on taxas_combustivel. It matches the service, keeps rows with t.data on or before current_date, orders by date descending and takes one row. If there is no row, COALESCE turns the result into 0. So the surcharge is the rate in force on the exact day of the quote. A row dated on the 15th starts applying on the 15th, which is not how the rate is meant to work.

The smallest fix is to move the cutoff from today to the start of the month, using date_trunc('month', current_date). A rate dated on the 1st is picked up. Any later date in the month is ignored until it becomes the latest row not after a future month's first day. When a month has no entry, the previous latest rate still carries over. I am changing the bound rather than filtering on an exact first-of-month match, because an exact match would drop to 0 in months with no new entry. That would be worse than carrying the old rate.

date_trunc on a date returns a timestamp at midnight, and comparing it with t.data should be fine. Whether t.data is a date or a timestamp still needs a look. If it is a timestamp, a rate stamped later in the day on the 1st would be excluded. The comment above Cotar also has to be rewritten to describe the monthly rule. A test should insert rates for a service dated on the 1st of this month and on a later day of this month, and check that the quote uses the first one. It should also check that a rate from last month carries over when this month has none.